In the reflection class, HasAncestorPropertyWithPrivateAccessor and GetAncestorPropertyWithPrivateAccessor each repeat the same name-matching search over the ancestor properties with private accessors. If the two copies drift apart, "has" and "get" could disagree about which property a name refers to. I want one shared lookup behind both methods. Their results, their first-match order and the exception on a miss must stay as they are.

Right now both methods loop over AncestorPropertiesWithPrivateAccessor and compare property.Name with the requested name. The first returns true on a match and false otherwise. The second returns the match or throws SpcfClassNoSuchMethodException with the message "No ancestor property " + name + " in " + FullName. The loops are identical apart from what they do on a hit, so I'll move them into a private helper that returns the first matching property or null. "Has" becomes a null check, and "get" throws the same exception with the same text when the helper gives null. Like today's loops, the helper returns the first match, which I take to be the nearest ancestor. That depends on how AncestorPropertiesWithPrivateAccessor orders its results, and I still need to check it.

I could have made "has" call "get" and catch the exception. That turns an ordinary miss into exception control flow, so the null-returning helper is the better choice. It stays private, so the public surface doesn't change. Both public methods remain virtual, so I'll look for any overrides that relied on them calling each other. A test should cover three cases: a name present on several ancestors returns the first one, a missing name gives false from "has", and "get" throws with an unchanged message.